The crow weapon script is harder to read than it needs to be. A field named `boss` actually holds the boss's head transform. The random direction pick wraps a boolean in a redundant ternary. A sprite call carries a needless cast. The sine uses a bare magic number for degree-to-radian conversion. An instantiated particle effect is stored in a local that is never used. I want this cleaned up so the code says what it means, with no change at all to how the crow flies, swoops, or hits the boss.

The crow script caches `PlayScene.instance.GetBoss().headTransform` lazily in `Attack` into a field called `boss`, then reads its position as the swoop target. The name suggests the whole boss object, which is misleading next to code that uses the real boss, so I'll rename it `bossHead`. The field is private, so the rename stays within this class. Elsewhere, `Random.value > 0.5f ? true : false` is just the comparison. The `(tk2dBaseSprite)` cast on `GetComponentInChildren<tk2dSprite>()` is probably redundant, since a tk2dSprite should convert implicitly to its base type; I should confirm that `GHTool.ChangeSprite` has no overload that the cast was choosing. The constant 0.017453292f is π/180, so `Mathf.Deg2Rad` gives the same value with a clear name. In the collision branch, `destroyTempPS` is assigned through `as GameObject` and never read, so a bare `Instantiate` call is enough.

I'm keeping this to names and expressions, not restructuring. For example, the null-check caching of the head stays as it is instead of moving to `Start`. The boss may not exist when the crow spawns, so moving the lookup could change behaviour. The sine argument keeps its form, `180f / swoopSteps * step`, so the swoop curve is identical: the crow still starts at bird height, reaches head height at the midpoint, and returns. The random split of about 50/50 for `lookRight` is unchanged, including the exact 0.5 boundary, which still yields false.

The same tidy-up fits sibling weapon scripts. In the cub and garbage box scripts, `garbageCollectionID` holds collections rather than IDs, so it gets renamed on both sides of `SetGarbageImages`, along with its parameter. Throwaway locals in the cub, crowbar and gumball scripts get inlined, and the extra parentheses in the AA12 `Rotate` calls come out. A test mainly needs to confirm that everything compiles and that a crow attack still swoops symmetrically onto the head and spawns its destroy effect.